The puzzle tests keep private copies of helpers that the shared test support already has. They have their own way of registering a fake prefab, their own way of building a location trigger inactive with empty strings, and, after the GUI starts, they patch extra parts onto the inventory bar and arrows by hand. The cutscene and camera tests carry the same prefab copy. Each copy can drift from the shared one. These tests should lean on the common scene and boot helpers, so the rules for building fake assets and scene objects live in one place.

Right now the puzzle test class defines a static Prefab helper. It creates a root named after the last path segment, switches it off, runs the build callback, registers the root under the path with Resources.Add, then switches it on. The order matters: scripts added to children under an inactive root don't wake until the whole thing is in the asset table. CutsceneCameraTests has a byte-for-byte twin of that helper. The shared Scene class already exposes a public Prefab with the same signature. Its comment reads as if the object is registered after building, with no mention of switching it on. I want a single definition, so both test classes should call Scene.Prefab. I'll also reword its comment so it states the contract the callers rely on: built inactive, put into the asset table before it is switched on. I still need to confirm that Scene.Prefab's body really does that, in that order, before I drop the local copies.

Once the local helpers are gone, every call site in the puzzle tests becomes Scene.Prefab. That covers the inventory item, the skip particle, each minigame root, and the loop that builds minigames by type name through reflection. The return value is used in at least one cutscene test, where the HUD part is kept, so the shared helper must keep returning the root.

The setup method also carries a few lines of HUD patching after Interface._instance.InitGui. It adds a BoxCollider to Interface.itemSlots and a tk2dSprite to the Inventory_back and Inventory_forward objects, with a comment saying these are what the HUD prefab holds beyond Scene.GuiPrefabs. That knowledge belongs in Scene.GuiPrefabs itself, so every test that brings up the GUI gets a slot bar with a collider and arrows with sprites. I'm removing the patch here, so I have to make sure GuiPrefabs now supplies those parts. If it doesn't, the inventory tests will probably fail on a missing collider or sprite rather than on anything about puzzles. I also need to watch for a double AddComponent if both places added them.

The Trigger helper is the other hand-rolled piece. It makes a GameObject named after the logic element's id and deactivates it. It adds the component and uses reflection over Trigger_AM's public fields to replace null strings with empty ones, mimicking Unity's serializer. Then it runs the caller's setter and activates the object. I'd rather go through Boot.Spawn with the id, no parent, and a callback that adds the component and applies the setter, then return the component. I need to check that Boot.Spawn builds the object inactive, runs the callback before waking it, and fills null string fields the way the serializer would. If it doesn't blank the strings, triggers that compare a field against "" would act differently. With that call in place, the System.Reflection import is no longer needed, and I'll drop the half of the comment about empty strings.

I'm not extending Scene.Prefab to cover triggers. A trigger is a live scene object hung under nothing, not an asset in the table, so the boot path is the right home for it. Keeping a thin local Trigger wrapper still makes sense, because the call sites read well with a typed setter.

For tests, the existing suites are the check. The minigame tests must still see their prefabs load with scripts that haven't run during build. The inventory tests must still click slots and arrows. The AMIND02 trigger test must still end with both follow-up triggers active. The cutscene skip prefab is only created when Resources.Load returns null, so that guard should keep working through the shared helper.